Reading network adapter details and the system DNS configuration returns garbage. Adapter descriptions, MAC addresses, indexes and every later adapter field come out shifted or wrong, and the DNS server list and node type are read from the wrong place. The fixed offsets used to parse the adapter info and fixed network info buffers need to match the real structure layouts so these values are read correctly.

The adapter info offsets treat each inline character or byte array as if it took its stated size plus 4 extra bytes. posDescription is posAdapterName + 260 + 4, posAddressLength is posDescription + 132 + 4, and posIndex is posAddress + 8 + 4. As I read the native layout, AdapterName is 260 bytes and Description is 132 bytes, with the extra 4 already counted in those sizes, and Address is 8 bytes with nothing after it. So every offset from Description on is pushed further out by another 4 bytes, and everything after Address reads the wrong data. The fix is to drop the extra 4 on those three lines. The fixed info struct has a different fault. CurrentDnsServer is a pointer to an IP_ADDR_STRING, not an inline copy of one, so posDnsServerList must advance by 4, not by IP_ADDR_STRING.size. The host and domain name offsets there keep their 128 + 4 sizes, and I leave them as they are.

Using 4 for the pointer follows the same 32-bit assumption that posNext and posComboIndex already make. A 64-bit process probably breaks both structs, and that needs a separate look. A test should fetch the adapters and check that Description, Address, Index and the DHCP and IP fields match what the OS reports. It should also check that DnsServerList and NodeType return the configured DNS servers and node type.